In the MACDEMS fall-risk form, answering "S" for previous falls (cmbcaidaprev) adds two points to the RESCAIDAMACDEM score instead of one. The score comes out too high and can push patients into a higher risk band. The previous-fall answer should count exactly once.

In the scoring routine, vsuma starts at 0 and the cmbcaidaprev check appears twice in a row. Each copy adds 1 when the trimmed value is "S". A yes on previous falls therefore contributes 2, and every RESCAIDAMACDEM value saved to USUAHOSP with that answer is inflated by one point. This is a duplicated block, not a weighting, so the fix is to delete the second copy and leave the first. I keep the existing null fallback to "N", so an empty combo still adds nothing. The later checks such as vrecien stay as they are.

The current test only asserts that the stored score is greater than the prior score. A double count satisfies that, which is why the bug slips through. I'll tighten it to require exactly the prior score plus one after posting cmbcaidaprev = "S" and clicking BtnUpdate for USUAHOSID 602. That pins the one-point contribution and would catch any return of the duplicate.